Two problems in the AutoCAD normal-line and solid-subtraction commands. An option that is neither a spin nor a display option still goes on to delete the existing normal lines. And after a failed subtraction deletes a proposed solid, the remaining cutbacks still run against that deleted entity. Both should be stopped.

In the normals command, doSpin and display come from option.StartsWith("sp") and option.StartsWith("d"). Nothing checks for an option that matches neither. Execution falls through to the layer check, and the old normal lines in layerName are deleted even though no new ones are drawn. I return right after computing both flags and before the deletion, so an unrecognised option leaves the drawing unchanged. The transaction has already been started by then. I still need to look at how this method ends the transaction, so that the early return does not leave it open.

In the subtraction loop, the ArithmeticException handler shows a message and calls DeleteEntity(id1). The inner loop then keeps applying later cutbacks to the erased id. I add a break after the delete so the remaining cutbacks for that solid are skipped, and I update the comment to match. The System.Exception handler below it is left alone.

Tests should cover two cases. An unrecognised option must leave existing normals in place. An arithmetic failure on the first cutback must stop further cutbacks on that solid while the outer loop carries on.